The hangar chat and armory tests still build the player's legion by hand and stub the upgrade and tutorial cloud scripts with made-up answers. Now that the profile is the server's record, loaded at login, and the clock follows the server's time, these tests check fakes rather than what players actually get. They should run against the server's real record and answers. They also leave gaps that need covering: the upgrade timer counting down to delivery, the armory's help explanation, the chat moving to a legion's channel after the legion changes, joining a legionmate's match from an invite, and an upgrade the player cannot afford sending them to the store.

Right now `JoinLegion` writes "Wolves", "L1" and a role into the profile, calls `UIChat.Instance.ReConnect()`, and then opens the legion tab. The upgrade tests register `startUpgrade`, `deliverUpgrade` and `metaTutorialStep` with hand-written `PlayerVehicle` and currency payloads. That made sense while `MyProfile.Awake` made up a local starting profile from title data. Awake now calls `getPlayerInfo` and takes the whole profile from the server's record, and `playfabTimestamp` is the server's login time plus real time since. The stubs therefore fight the real data. The hard-coded "L1" channel may not be the record's legion id, and stubbed vehicles may not match the record's vehicles.

The player in the server's record probably already leads a legion: the chat welcome text reads "Welcome to the Wolves!". So I am replacing `JoinLegion` with a `LegionTab` helper. It only clicks `TabLegion`, steps, and returns an `OtherPlayer` named Ann on `profile.legionId`. Every publish then goes to `profile.legionId` instead of a literal. I am keeping the stubs for `acceptJoinRequest` and `sendHelp`, because those tests count calls or need a specific answer. The upgrade and tutorial scripts drop out of `cloudScripts` so the real handlers answer. The upgrade test's assertions stay the same: money "500", accelerate price "20", diamonds "30", level "2". The tutorial test still expects "1 Diamond" and "51" diamonds, and now those values come from the server. One thing I dropped is the check that `deliverUpgrade` was sent `force` = "True". That now depends on the real handler charging diamonds.

I also want to cover what the server-driven flow newly makes possible. First, after the accelerated upgrade, the next `BuyUpgrade` should show "1,500" as `BuyPrice` and open `UIStore`, because the money left can't pay for it. I am folding that into the existing test and renaming it. Second, the timer follows the server clock. Right after buying it reads "9m 59s". After `EngineHost.Run(2f)` it reads "9m 57s", which shows it tracks real time rather than a frame count. After `Sleep(600f)` and a step, `DeliverUpgrade` shows and raises the level to 2.

Third, the armory's help info. In the legion, after requesting help at the `buyDeliver` tutorial step, `RequestHelpInfo` should pop up "Each help from a legion member takes 60 seconds off the upgrade time." Fourth, a changed legion. I set the legion and id to "null", reconnect, and open the tab again. The profile should get its legion id back, the chat text should contain the stored welcome message, and a message Ann publishes afterwards should land in `UIChat.legionHistory`. That confirms the channel was really joined, not just that its history was loaded.

Fifth, the legion match invite. I load an invite through `LoadLegionMatchRequest` with creator "AnnES", room "room7", map "desert", region eu, the current time, `MapType.Normal` and team deathmatch. Then I open the legion tab and click `JoinLegionMatch`. The test should pin `NetworkManager.leader`, `isFollowing`, `region` and `matchType`, and check that a `NetworkManager` instance exists once the map loads. The button's new `Join` sets those statics for the follower path. Setting the invite's timestamp to `Now` matters, because the button's `Update` expires invites against `playfabTimestamp`.

Other hangar tests have to move the same way. The honor and vehicle-switch tests stop seeding the profile, and they and the leaderboard test instead assert the server record's values. That record probably sets the division borders, the honor progress and the owned vehicles. Whether the server record always includes an `inventory` array is worth a look, since Awake loops over it without a null check.